Two public members of MainPage have misspelled names: the instance method that handles shared button codes is spelled "UpdteButtons", and the static method that loads saved progress is spelled "GetCScoreList". The misspellings make them hard to find and read. Give them their correct names throughout the app and tests.

In this file, two switch blocks handle selection indices 0, 1 and 2. Cases 0 and 2 play the "click" sound and call MainPage.Instance.UpdteButtons with 5 or 1, the shared codes for the sound toggle and review. The typo is on the declaration in MainPage, so every caller carries it. A new alias or wrapper would leave two names for one behaviour. A plain rename of the public method to UpdateButtons is cleaner, as long as every call site moves in the same step. The same holds for GetCScoreList, which becomes GetScoreList.

Other places also need updating: the calls inside MainPage itself for codes 0, 1, 5 and 6, the startup code that loads scores, and the tests that call the loader. Any other project references, including reflection or string-based lookups, probably still need a search. Behaviour does not change, so the existing tests should simply compile and pass under the new names. They check the default levels and settings and the reload of saved values.